The change-password wizard has a fund-password mode (flag 2). It shows the fund-password title, but on finish it changes the trading password instead. That leaves the fund password unchanged and silently alters the trading password. Choosing the fund-password mode should change only the fund password through the exchange's fund-password service. The trading password must stay as it was.

Today this helper class exposes two password calls. ModifyLogPassword checks the session digest and goes through the 002 PwdSetService. ModifyTransPassword builds a TradePwdUpdRequest with the SID, LoginID and old and new passwords, then runs it through LoginChannel.Run and Succeeded. The wizard's ChangePassword calls ModifyLogPassword for flag 1 and ModifyTransPassword for every other flag, and its own comment admits that flags 2 and 3 share that call. There is no fund-password call at all. That is the cause.

I'll add ModifyFundPassword alongside the trade one, with the same shape, using FundPwdUpdService and FundPwdUpdRequest with OldFundPwd and NewFundPwd. Reusing the same channel and result handling keeps the success and failure reporting consistent with the other calls. I won't try to generalize ModifyTransPassword with a parameter, because the request types differ. The form then needs a flag-2 branch, with flag 3 and any other value still falling through to the trading call. Its header comment and inline comment need updating, and so does this file's header.

A test should finish the wizard with flag 2. It should check that the success message appears and the fund's FundPassword changes, and that the account's TradePassword stays untouched. It should also restore the fund password afterwards.